Callers that need the floor an object is assigned to by its FloorKey have no direct way to get it. Today they have to reach through the tubing system's floor collection themselves and check for missing pieces. I want a single read-only accessor that returns that floor, or Nothing when it cannot be resolved. Shutoff valves and flow selectors should get the same accessor.

This class already holds a FloorKey and a TubingSystem reference, and it already has a property that works out a floor from the shape's layer or the room. Nothing returns the floor keyed directly by FloorKey. Any caller that wants it has to look it up in TubingSystem.Floors itself. If the TubingSystem or its Floors collection is Nothing, or if the key is not in the collection, a bare Item lookup would probably fail. So the new accessor checks each of these before calling Item and returns Nothing when any check fails. Callers then only test the result.

I keep it separate from the layer/room-based floor property. That one has different semantics, and changing it could affect its existing callers. ShutoffValve and FlowSelector get the same property with the same guard chain, plus a check that _ownerCollection is not Nothing, reached through their _ownerCollection's TubingSystem, so all three behave the same. A test should cover the Nothing TubingSystem case, the Nothing Floors case, an unknown FloorKey, and the happy path that returns the matching Floor instance.